The generated CyPhyML wrapper classes read each element's parent folder in their parent-container getters but never use it. Only the parent model decides what comes back. The getters, and the comments that explain this read, should lose the wasted lookup. What each getter returns must not change.

In this getter, m1 is taken from ParentFolder through the IMgaFCO cast and then ignored. m2 is taken from ParentModel as MgaObject, and a chain of MetaRef comparisons (59050, 57780 and so on) picks the typed wrapper, such as CPC.KinematicTestBench. A parent of any other kind, or an element sitting directly in a folder, gives null. The folder read is a needless COM call, and the comments spend words explaining that the value is unused. I'll delete the m1 line and reword both comments so they simply say the parent model decides and an element in a folder yields null.

The same pattern repeats in many sibling classes, so I'm removing it everywhere rather than only here. One getter always returns null; there I drop both unused reads. I'm not rewriting the lookup logic, so the returned values stay exactly as they are. A test should confirm that an element inside a model of each listed kind gets the matching wrapper, and that an element directly in a folder, or in a model of an unlisted kind, still gets null.